The Initialize-* cmdlets that build NSX Policy model objects, such as Initialize-ALBSSLKeyRSAParams, do not compile. Their cmdlet attribute looks up the Initialize verb in the wrong place, and some stray using directives are broken. The module needs to build again so these cmdlets load under their existing names.

Today InitializeALBSSLKeyRSAParams declares its cmdlet with VerbsCommon.Initialize. PowerShell keeps Initialize in VerbsData, not VerbsCommon, so that member does not exist and the attribute fails to compile. The same mistake is repeated across every generated Initialize-* builder. The header also has `using Evteto.Sdk.Nsx.Policy`. Its casing differs from the declared EvteTo namespace, so it probably does not resolve. Beside it sits a `Model` alias to the same namespace already aliased as RestModel. That alias is redundant, and the name clashes with the enclosing EvteTo.Sdk.Nsx.Policy.Model namespace.

I'll switch the attribute to VerbsData.Initialize and drop both bad usings. I'm not defining a local "Initialize" string, because VerbsData is the standard source and keeps the verb approved. The resulting cmdlet name string stays Initialize-ALBSSLKeyRSAParams, so callers see no change. I still need to check that nothing in these files refers to `Model.` through the removed alias. The sibling ALB, Evpn and Export builders need the same edit. A test should load the module and assert that Get-Command Initialize-ALBSSLKeyRSAParams resolves and emits an ALBSSLKeyRSAParams.